Reports in the StockInfo, SalesStat, PurchaseHistory and PurchaseStat modules page their output using whatever page-size setting each one happened to pick. So paging differs from report to report. All reports should follow one reporting page size, so users get the same paging everywhere and can configure it in one place.

In this StockInfo report, both the page count and grsGetRptBody get their page size from Settings.glGetPageSize with enCommonLongList. That setting looks meant for long lists on screen, not for reports. The other reporting classes are just as mixed: PrintReport, SIZE_EXTRALARGE, enumPageSizeScreen, wfPageSizeDetails, ePageSizeReport and wfenPageVariable. Some of these are probably duplicates or leftovers, and there is no one setting that governs report paging. My fix is to point every reporting call at a single dedicated value, wfPageSizeReporting. Reusing one of the existing values would keep its tie to non-report screens.

The page-count method and the body method in each report must use the same value. If they don't, (lRecords - 1) / lPageSize + 1 gives a page count that doesn't match the rows the body returns. The records-equal-zero branch still returns 0.

The enum member has to exist in wfEnumPageSize, and glGetPageSize has to resolve it to a configured size that is never zero. I still need to check that.

A test should confirm two things. First, each report's page count matches its body paging at the configured reporting size. Second, the last page is computed correctly when the record count is an exact multiple of the page size.